Saving objects that contain Vector2Int or Vector3Int values through our custom Unity struct converter produces an empty JSON object for those values, and loading them back gives zeros. The converter is meant to handle the Int vector types along with Vector2/3/4, Quaternion and Color(32), but their components are lost. Int vectors should round-trip with their x/y(/z) values intact, the same as the float vectors do. Without this, any saved grid position or integer coordinate silently resets on load.

The converter's WriteJson walks the public instance fields of the value and writes each one by name, and ReadJson creates an instance with Activator.CreateInstance and fills those same public fields from the JObject. That works for Vector2/3/4, Quaternion and Color(32), which expose their components as public fields. The Int vectors apparently keep their components in private fields behind public x/y/z properties, so the field reflection finds nothing. The writer emits an empty object, and the reader leaves the default-constructed value untouched.

I'll fall back to public instance properties, but only when a type has no public fields at all. Merging properties in for every type would also pick up things like Vector3's normalized or magnitude, which are derived and would clutter the output. Limiting the fallback to the fields.Length == 0 case keeps the existing output for the float types byte-for-byte the same. For the Int types I'll keep only properties that are writable and not indexers. The CanWrite check drops derived read-only members such as magnitude or sqrMagnitude. The GetIndexParameters check skips this[int], which is settable but can't be read or written without an index. Reading uses the same filter. Since the value is boxed as object, calling SetValue on a struct property modifies the boxed instance that gets returned, just as the existing field path does.

Edge cases: a JSON property that is missing is skipped by the TryGetValue guard, as before. The doc comment on the converter should say that the Int forms are handled through properties. Tests should round-trip a Vector2Int and a Vector3Int with non-zero and negative components. They should also assert that the JSON contains only the x/y(/z) keys. One more assertion should confirm that Vector3 serialization still writes only its fields.